Loading an accumulator record fails when any of its numeric columns is NULL in the database. Saving a record whose numeric property is zero stores NULL, so such a record cannot be opened again: loading throws instead of returning the record. A NULL in any of the int columns (company, CFOP, suffix, accumulator code, credit and debit accounts, reg 100 group code, history code) should load as zero, so that saving and reloading gives back the same values. A second class in the project loads the same columns in the same way and needs the same fix.

Right now `_Carregar_Campos` reads the first row of the first table and passes each numeric column straight to `Convert.ToInt32`. A database NULL arrives in the `DataRow` as `DBNull.Value`, and `Convert.ToInt32` throws on it. The method's own summary admits this: a NULL saved from a zero property makes loading throw. The save path probably writes a zero as NULL, so any record with a zero in one of these fields breaks the load. `doac_id` is different. It goes through `ToString().Trim()`, which turns `DBNull` into an empty string and does not throw, so I leave it as it is.

I could change the save side to write 0 instead of NULL. But rows already stored with NULL would still fail to load, and NULL may mean something to other consumers of the table. The fix belongs on the read side. I could also call `IsNull` on the row for each column, but repeating that eight times is noisy. A small private static helper, `_Ler_Int`, returns 0 for `null` or `DBNull.Value` and otherwise calls `Convert.ToInt32`. It keeps each assignment on one line and makes the NULL-to-zero rule explicit. The plain `null` check costs nothing, even though `Convert.ToInt32(null)` already returns 0. A value that is not NULL and not numeric still throws, which is right, because that is real bad data and should not be hidden as zero.

The summary comment has to change too: it should say a NULL numeric column loads as zero instead of warning that loading throws. Another class in `BriveVan.Objetos` has an identical `_Carregar_Campos` with the same eight `Convert.ToInt32` calls and the same warning in its comment. It gets the same helper and a matching comment, so the two loaders behave alike. Column names, including the `doacc_` ones, stay as they are.

A test should build a one-row `DataSet` with `DBNull.Value` in every int column and check that each property loads as 0 with no exception. It should also check that ordinary non-zero values still come through unchanged, and that a zero property survives a save and reload as zero.